Each time an item's icon is shown, GDI handles leak. Two things are never released: the Icon object that is extracted from the item path, and the GDI bitmap handle that is made to convert the image into a WPF source. A long session, or a list with many items, keeps building up handles until the process runs short of them. Each of these resources should be released as soon as it has been used.

The ItemPath setter calls Icon.ExtractAssociatedIcon and converts the result straight to a Bitmap. The Icon itself is then dropped and never disposed. ToBitmap makes a copy, so the Icon can be disposed right after the copy is taken. A using block around the extraction does this. It still has to keep the null-conditional, because a null Icon inside using is harmless but calling ToBitmap on it is not. The existing catch still keeps the previous image when extraction fails.

The image source getter passes _image.GetHbitmap() directly to CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap on every call, and nobody deletes it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be freed after the call. I store the handle in a local and call DeleteObject in a finally block, so it is freed even when the conversion throws. When there is no image the handle is IntPtr.Zero. DeleteObject on zero just fails and returns 0, so it needs no guard.

The native methods class only imports kernel32 functions today. It needs a gdi32 DeleteObject import, and its summary should be updated to mention gdi32.

A test should read the process GDI object count while the getter is called many times and check that the count stays flat. It should also check that the getter returns null when there is no image.